The overworld movement tests build their scene by hand. They have their own copies of the small helpers that make a child component or a hidden object. They also set up the fader, the overworld UI and the van inline. The modal, quick-travel and other engine tests repeat much of the same setup. When a scene piece gains a field, every copy has to be found and fixed. The wanted outcome is that each of these scene pieces is described once and shared by all test files, so the tests read as what they check and not as setup.

Right now OverworldMovementTests defines a private Child<T> that parents a new component under a GameObject. It also has a Hidden helper that returns an inactive GameObject and a Pad property for Rewired player 0. It builds the fade object inline as a SceneFadeInOut with an Image and zero fade times. The UIOverworld gets hidden camp, enter, legend and dogsEquip prompts and stars and treats Text children. The van is an OverworldGridMovement with four hidden facing graphics, a disabled trigger BoxCollider and a kinematic Rigidbody with no gravity. ModalAndOverworldTests and QuickTravelTests carry near-identical copies of Child and the modal prefab, and QuickTravelTests also of the hidden-object helper and the fade setup. The duplication is the whole problem.

I'm pulling the overworld pieces into a shared static OverworldScene class, with OverworldUI(), Van() and LevelInfo() built on Make, Child, Inactive and Obj from Scenes. Modal pieces go to a ModalScene class. The test files pull these in with `using static`. That keeps call sites short, like Fader(), OverworldUI() and Van(), while still reading like scene construction. I prefer this to a shared base test class, because these tests already derive from EngineTest and not every test needs every piece. A static class lets each file take only what it uses.

Here the file loses Child, Hidden and the Pad property, and with them the UnityEngine.UI using, since no Text or Image is named in it any more. I need to check that Fader() in Scenes really sets up the same zero-time fade with an Image. I also need to check that Inactive matches Hidden exactly, an inactive GameObject with no parent. Pad must exist somewhere the tests can reach, probably in Scenes or EngineTest, or the tests that read the Rewired player will stop compiling. I should also watch for name clashes between the imported static helpers and any members left in the test classes. One example is Level, which is still local here and in QuickTravelTests with different signatures.

The behaviour of the tests has to stay the same. The van still starts with its trigger off and its body kinematic. The prompts still start hidden, and the fade still finishes at once. The existing test that pushes right to drive the van to the next stop and select its level should pass unchanged. No new test is needed, since this is a pure refactor that the current tests already cover.